The designer code for the header panel and its splitter sets `GradientStyle` using `ZaltaVex.Licensing.v4.GradientStyle`. The gradient style enum needs to be referenced from `ZaltaVex.Licensing.v3`, the namespace the panel controls' `GradientStyle` property should come from. Until that happens, the designer assignments point at the wrong enum, and the forms may fail to build or load in the designer. The panels' appearance should stay exactly as it is.

In this form's designer code, `_headerPanel` and `_headerPanelSplitter` both get `GradientStyle` set to `ZaltaVex.Licensing.v4.GradientStyle.Reflected`. The file itself is in namespace `ZaltaVex.Licensing.v4`. The enum these gradient controls expect is probably the one in `ZaltaVex.Licensing.v3`, so the fully qualified v4 name points at a type the property does not accept, or one that no longer exists. I will change both assignments to `ZaltaVex.Licensing.v3.GradientStyle.Reflected`. The value stays `Reflected`, and the other settings stay as they are, such as `GradientAngle` of 90 and `GradientOffset` of (0, 10).

I am keeping the fully qualified name rather than adding a using directive. The designer regenerates this file and writes fully qualified names itself, so a using would not last. The same fix is needed in the other designer files, such as `SidePanel` with `Radial` and `_sideSplitter` with `Reflected`. I should also search the project for any remaining `v4.GradientStyle` references. The check afterwards is that the project compiles and the forms open in the designer with the same gradients as before.